When a room is entered from the room board, the ordering screen opens for empty and reserved rooms, which have not been opened yet. Rooms that are open or consuming should get the plain ordering screen. Rooms whose bill is printed or under checkout should get it with "返回房台".

Today, after the early return, the handler sends rooms in state 空房 or 订房 to EnterOrder with only the current user. Rooms in state 开房 or 消费 get the variant that carries the "返回房台" button. That is one step too early. Orders belong to a room that has been opened, and the opening and ordering flows elsewhere expect a room to be opened through 开房 before anything is ordered. So an empty or reserved room should not land in the ordering screen at all. The states that really need the return-to-board variant are the later ones, 打单 and 收银.

I'll shift both conditions up one stage rather than add a third branch. The two EnterOrder calls stay as they are; only the states that lead to each change. After this, 空房 and 订房, like any state not named, do nothing here. I still need to check that nothing else relied on entering ordering from an empty room.

A test should pin down each case. An open or consuming room opens plain ordering. A room in 打单 or 收银 gets the "返回房台" variant. An empty or reserved room opens no ordering screen.